The Setup menu items for users, กอง, กลุ่ม and members only ever open their form in add mode. There is no way from the menu to find an existing record and edit it. The แบบดำเนินการ (orders) item cannot open an order at all unless some other caller has already set the order number. What is wanted is that each of these menu items first shows the existing records in a list, where the user can add a new one or double-click a row to edit it. Orders should only be edited from their list, never added.

Right now each Setup handler sets add_edit_show to "ADD", sets the default instance (Admin_1, FrmAddEditDirect, FrmAddEditSubDirect) to Nothing, calls ShowDialog on it, and sets it to Nothing again. So the forms always open for insert. Their edit path, which reads add_edit_show = "EDIT" and P_Number, can only be reached from code that sets those globals itself. The tests had their own EditMode helper that did this. A user has no such route. The member and order menu items in this class have no handlers at all. XtraAddEdit opens on an order only when some caller has already set P_Number.

I want one generic list form rather than a separate list per entity. It takes a title, a select statement, the key column and a factory that returns the edit form's default instance. Its add button sets add_edit_show to "ADD" and opens the form. A double-click takes the focused row, puts its keyField value into P_Number, sets "EDIT" and opens the form. The list reloads after the form closes. Because I pass a Func(Of Form) that reads the My.Forms default instance, and the list disposes that instance in a Using block, each opening gets a fresh form, just as the old set-to-Nothing pattern did. From MainMenu this becomes a small ShowList helper, and each handler is one line with its SQL. The key is Runrecno for most tables and auto_no for tb10_nsw_lite_order. The subdirect query left-joins _Direct so the list can show the division name.

There are a few edge cases. A double-click on empty space gives no data row, so that must do nothing. Orders have no insert in XtraAddEdit, so the list needs an optional canAdd flag that hides the add button. The column lists are probably safe to pick freely, but they have to match the real table columns, and I still need to check the names in Member and userpassword.

The tests have to follow the new flow. The Drive helper should move into the shared Ui helper, with an extra step that acts on the list first. That step either presses add or double-clicks a given key, through a Pick helper. The order tests should open order 1 through the แบบดำเนินการ menu and assert that the add button is hidden. The user, division and member tests should add through the list and also edit an existing row picked from it. They should assert that the data saved to the database is what was entered.